The interstitial ad field in the Ads MonoBehaviour is misspelled as "interstial", and so is its mention in a nearby comment. The field should be spelled correctly everywhere so the ad code reads cleanly and is easier to search and maintain. Behaviour should not change.

Today the private InterstitialAd field is named interstial. RequestInterstitial destroys any previous instance, builds a new one with admobAdsId and loads an AdRequest into it. ShowInterstitial calls IsLoaded and then Show on the same field. The comment above that call also repeats the typo. I am renaming the field to interstitial and updating every use and the comment. A pure rename is right here. Since the field is private, nothing outside the class should reference it, though I still want a quick search for the old spelling across the project, including reloadAdmob further down.

I am deliberately not touching the null-dereference in ShowInterstitial, which the comment already notes. This change is only about spelling. A compile check is the real test. Beyond that, requesting and then showing an interstitial should behave exactly as before.